The IRelationshipClass interface in ESRI.ArcGIS.Geodatabase exposes methods such as DeleteRelationshipRule. It does not expose the read-only metadata of a relationship class. Through the interface, callers cannot find out which object classes sit at the origin and destination ends, what the primary and foreign key fields are, whether the class is attributed or composite, its path labels, rules, ID, notification direction, feature dataset or cardinality. Code that works with relationship classes needs this information to walk or describe relationships. The interface should expose all of these values as read-only properties.

Today IRelationshipClass declares methods like DeleteRelationshipRule but no property accessors. Consumers therefore cannot ask a relationship class for its endpoints, key fields or descriptive settings through the interface type. This matters because RelationshipClassClass, MemoryRelationshipClassClass and another coclass all implement IRelationshipClass, and the interface is where callers are meant to reach that shared behaviour.

I'm adding getter-only properties to the interface. They are OriginClass and DestinationClass as IObjectClass, marshalled as interfaces, and the four key names (OriginPrimaryKey, OriginForeignKey, DestinationPrimaryKey, DestinationForeignKey) as BStr strings. After those come IsAttributed, ForwardPathLabel, BackwardPathLabel, RelationshipRules as IEnumRule, RelationshipClassID, Notification as esriRelNotification, IsComposite, FeatureDataset and Cardinality as esriRelCardinality. All of them are read-only, because the relationship's shape is fixed once it is created; changes belong to schema-edit interfaces such as IRelClassSchemaEdit, not here. The accessors other than OriginClass and DestinationClass carry MethodImpl InternalCall to match the existing members.

Adding interface members forces every implementing class to supply them. So each coclass gets explicit extern implementations, for example ESRI.ArcGIS.Geodatabase.IRelationshipClass.Cardinality. I use explicit rather than public implementations so they don't collide with public members the classes already have. The IDataset.BrowseName getter/setter also gets an explicit extern in those classes, which probably fixes another missing implementation. There are likely other implementers of IRelationshipClass in the project, and I still need to check that each one compiles against the larger interface.

A test should get a relationship class through the IRelationshipClass interface and read each new property. It should confirm that the getters resolve on RelationshipClassClass and MemoryRelationshipClassClass. It should also confirm that the string and interface return types marshal correctly, including a null FeatureDataset for a standalone relationship class.